The main window hard-codes its user-facing text and a file name in several places. These include the watched store file name, the delete-confirmation prompts for a single file and for several files, the toasts shown when nothing downloaded can be deleted, and the "file already exists" upload error and its title. The same literals are repeated in other parts of the app. These strings should come from one shared place, so wording and names stay consistent and can be changed once. The text users see should not change.

Today the window's FileSystemWatcher filters on a literal "File_Store.txt". The delete flow builds its confirmation text with interpolated strings: one version with the file name and size, another with a count of downloaded files. The "nothing to delete" toasts have singular and plural literals, chosen on items.Count == 1. The upload path shows a MessageBox with an inline "destination already has a file named" message and a "Can't upload this File" caption. The utility and request code repeat the same store file name, so a rename or rewording means hunting through several files.

I'll move these into ApplicationConstants alongside DefaultFolderPath, which is already shared. For the confirmation prompts I'll use format strings with positional placeholders and string.Format instead of interpolation. A constant can't hold an interpolated expression. The placeholder order has to match the arguments: fileName then fileSize for the single-file message, fileCount for the multiple-file one. The existing message has newlines between the question, the name and the size, and the constant has to keep them. For the upload error I'll keep the quoted file name concatenated after the message constant, so the constant ends just before the opening quote. The same pass covers the store file name in the utility and request code, plus the NixServerSettings name, the home and shared path formats, and the device-services page name. The folder GUID is the Base64 of the formatted path, so those path formats must stay identical byte for byte or every GUID changes.

A test should check that each formatted message equals the old text for sample inputs. It should also check that GetFileStoreFilePath and GetHomeFolderGUID return the same values they did before.